A new case-log test needs to start the app with debug settings already saved. Today only the upgrade-link test seeds a device folder that way, and it does so inline. The seeding should be shared so that any test can start with its own debug settings.

The upgrade-link test currently makes a temp folder named "upgrade-". It opens files/Cati.db, creates the key_value table, and inserts a CatiDebugSettings row. The JSON {"ShowUpgradeLink":true} is baked straight into the SQL. A case-log test that checks "Copy Survey ID" in debug mode needs the same setup with {"Debug":true}. Copying the block would duplicate the schema detail, so I'm moving it into SignIn as FolderWithDebugSettings(settings). That helper returns the folder, and the caller still deletes it in its finally block.

Inside the helper I pass the settings as a bound parameter rather than splicing them into the SQL. That way any JSON quoting is handled for me. The temp prefix becomes a generic "device-". The helper needs System.IO in SignIn. The upgrade test should behave exactly as before, opening the download link. The new test should pin down that the clipboard ends up holding "70002".